The Google data operations (search, insert, update, delete and others) build their info descriptions and Atom entry XML through our shared TextBuilder, but its method for adding text has a short, meaningless name. Anyone reading GetInfo or the entry-building code has to look up the helper to learn that each call just adds the next fragment. I want that method to carry a clear, conventional name at every call site, so this code reads as what it is. The text each operation produces, including its info description, must stay exactly the same.

Right now the search operation's GetInfo creates a TextBuilder and calls builder.bH once per fragment: the opening mirorel:info element with its description, the shared pieces from GoogleServiceBase and FeedEntryOperationBase (namespace declaration, service and URL inputs, auth token, email, password, the id/title/updated/edit-link outputs, proxy and firewall inputs), then its own query and logfile inputs, the output elements, and the closing tag, and finally returns builder.ToString(). The insert, update and delete operations follow the same pattern, and the insert operation also uses bH to assemble the entry XML it sends.

Nothing is broken in behaviour; the problem is readability. Why the name bH was chosen is unclear, and nothing about it says "add this text to the end". I'll rename it to Append, which matches StringBuilder and is what every reader will expect. It is a mechanical rename, but it touches the method's definition in TextBuilder and every caller across the GoogleSheets operations, not only this file.

I could instead add an Append wrapper that forwards to bH and leave the old name in place. That would keep the change smaller, but it would leave two names for one operation and nothing pushing callers toward the clear one. A straight rename lets the compiler find every call site, so none are missed. Other helpers with unclear names, such as ErrorContext.fY, could get the same treatment, but I'll keep this change to the builder method so it stays easy to review.

A few things need checking before I rename. First, I need to confirm whether TextBuilder already has an Append overload, for example one taking an object or a char. If so, string arguments must still resolve to the same method that bH was, and any extra separator or newline behaviour must carry over. Second, I need to check whether TextBuilder is visible outside this project. If external code calls bH, renaming it breaks those callers. Third, the literal strings passed in must not change at all, and neither may their order, because GetInfo output is consumed as a description of inputs and outputs. I'll also look for bH being reached by reflection or by name in a string, which the compiler wouldn't catch.

For tests, the main thing to pin down is that output is byte-for-byte unchanged. The search operation's GetInfo should return exactly the same string as before, from the opening info element through the query and logfile inputs, the author, content, title and updated outputs, the wildcard output and the closing tag. A similar assertion on the insert operation's generated entry XML would cover the conditional title, subtitle, author and content branches. Beyond that, a clean build with no remaining references to bH is the real proof that the rename is complete.